When the character moves sideways and vertically at once, its collider comes back on as soon as either move finishes. It can then be hit while still dodging, which makes close dodges in combined moves unfair. It should stay untouchable until every move it is making has ended.

In CharacterController, MoveYReset turns Character.collider back on when the vertical move starts its return. CompleteMovex also turns it on unconditionally. So if the character swipes right and then up, or up while a sideways move is still running, the collider is live again mid-dodge. An attack along the upper row can then register Hit_Character even though the player dodged. I'm dropping the enable from MoveYReset. Each completion handler will set the collider from the other axis's flag instead. CompleteMovex enables it only if moveyflg is false, and CompleteMoveY only if movexflg is false. That way whichever move finishes last restores it. This avoids a counter or a separate coroutine, since the two flags already track exactly what is in progress.

The tests should pin this down. The existing seed 14 single-move case must keep giving "Dodge: 0\nBonus: 1". I'll also add seed 1 cases, where the first attack comes along the upper row. One case has the vertical move ending first and one has the sideways move ending first. Both must avoid Hit_Character and still score the bonus. I'll turn the fact into a theory with these move strings and note seed 1 in the header comment.